The enumerations across the drawing, reality-capture and sketch code name their "nothing" or "unset" members inconsistently, and the no-snapping value of SnappingType is one of them. These member names should follow one naming scheme everywhere, with the same behaviour, so the code reads consistently.

In SetPoints I build four DrawingScenePoints with the ids from GetId("p1") to GetId("p4") and the given world points. I pass the no-snapping member of SnappingType to each one, then add each point with AddPoint. These are fixed corner points and must never snap. Once the enum member is renamed, these four constructor calls will no longer compile. I only change the member name here. The argument still has to mean "no snapping", so nothing else in the method changes.

The same rename touches other places: the matching-point layer, the scene line's start and end points, the area builder's default snapping field, and the controller's move, persist and convert paths. Other enums are renamed in the same sweep, such as PointComputationStates, EPointCalculation, Face and LineEndStyle. I still need to check whether SnappingType values are ever stored or parsed by name, because that would break saved data. I also need to check that the renamed member keeps its numeric value. A test should confirm that these points are still created without snapping.